The services in Eco.Services.Impl still compare against old enum member names that no longer match the object representation and cache enums. This file checks ContentType.IObject, so the build fails. The code should compile against the current enum names and keep its version lookup behaviour.

Right now ElementVersion and GetVersion first check for a property, then branch on element.ContentType: a property defers to its Owner, and an object element checked against ContentType.IObject gets its locator through LocatorForIObject. The ContentType enum now calls the object case Object, so that comparison no longer resolves. I'm renaming the member reference and leaving the logic alone. A property still recurses to its owner, an object still reads the cache timestamp or version locator, and anything else still returns -1 in ElementVersion.

The same rename is needed elsewhere. The dirty-state service compares against ContentType.ObjectInstance, which also becomes Object. The extent service uses ExistenceState.Exists and New, which become Existing and NotCreated. There, this[index] also needs an explicit IObject cast before Delete. A test should check that an object element still yields its cached timestamp, and that a property yields its owner's version.